In the sync profile form, the insert and delete tabs can become enabled even when the CRM setting applied just before has disabled them, because the Suppress flags overwrite that result. A tab the CRM setting turned off should stay off; the Suppress flags should only be able to disable further.

Right now, after hiding selectLayoutControlGroup, the form assigns insertLayoutControlGroup.Enabled, updateLayoutControlGroup.Enabled and deleteLayoutControlGroup.Enabled straight from the negated SuppressInsertToDb, SuppressUpdateToDb and SuppressDeleteToDb flags. The comment says these assignments come after the CRM setting and overwrite it. So when CRM disables a tab and the matching Suppress flag is false, the tab is turned back on. The fix is to combine the current Enabled value with the negated flag, so a tab is enabled only if both the CRM logic and the flag allow it. I also reword the comment to match. Reordering the blocks would not help, because the CRM branch would then overwrite the flags instead.

I apply this to insert and delete. The update assignment still overwrites and probably needs the same look. A test should cover a profile where CRM disables insert or delete and the Suppress flag is false, and check that the tab stays disabled. It should also check that a true flag still disables a tab that CRM left enabled.